The notification service only creates notifications through its HTTP API. Other services raise "send notification to user" and "send notification to a list of users" events, and nothing consumes them today, so those notifications are never saved. The service should pick up these events and store the notifications they carry. A single-user event creates one notification. A list event creates one notification per receiver.

The startup file currently registers the notification service, the model factory, the HTTP helper, the SignalR broadcaster, SignalR, controllers and API versioning. It does not register CAP at all, so no subscriber exists for "send.notification.to.user.event" or "send.notification.to.list.of.users.event". I add CAP with the PostgreSQL storage, using the connection string the EF context already uses. For transport I register the framework's InProcessBroker extension rather than a real message broker, so events published inside the process reach subscribers without any external infrastructure. The subscriber handlers that unwrap CapBaseMessage and call the notification service probably live in other files, and I still need to check that they are picked up by CAP's discovery.

A test should get ICapPublisher from the factory, publish one event of each kind, and poll the filter endpoint, because delivery is asynchronous. It should then assert that exactly three notifications were saved, with the expected owner and module pairs. One is for the single user. The other two come from the list event, one per receiver. CAP's discovery probably relies on the entry assembly, so the test host has to set it to the Program assembly.